When site URL lists are exported, both the configuration export and the add-on export drop the last registered entry, so a saved file is always missing one site and a reload loses data. Every entry up to and including the last one should be written. Separately, the menu's "登録完了" item currently does nothing; it should complete registration the same way the existing registration button does.

The two export handlers loop `For Lp = 0 To intMaxList - 1`, encrypting each `strUrl(Lp)` onto its own line, one with the configuration key string and one with the add-on key string. That stops one short of `intMaxList`. The loaders and the registration code elsewhere probably treat `intMaxList` as the index of the last filled slot, not as a count. If so, the top entry is never written. I still need to check that the reading side and the add path agree with this convention, so that `strUrl(intMaxList)` always holds a real entry and the array is sized to include it. The fix is to loop to `intMaxList` in both places and correct the doc comment to match. The early exit when `intMaxList = 0` stays as it is. A test should register several sites, export through both menu items, count the lines, and check that the last URL round-trips.

For the menu gap, I wire a handler for `登録完了ToolStripMenuItem` that calls `Button8_Click(sender, e)`. This keeps a single registration path rather than copying its logic.